The order-checking view model no longer builds against the upgraded shared libraries. The dependency-injection package has moved to a new namespace, and several domain enum members have been renamed or merged: file states, client types, order states, user roles, company lookup result codes and state-machine requests. The shared runtime data is also now reached through a differently named member. The view model needs to compile against the new domain model and keep its current behaviour: comment visibility, title, comments header, file editing, contractor display and closing the view.

Today the view model imports Microsoft.Practices.Unity. It reads the shared runtime data through a RuntimeData member and compares against enum members such as FileState.DownloadActive, PortalClientType.Dentist and InternalDentist, OrderState.InTreatment, InDentistCreation and InSpecialistCreation, UserRole.Recipient, GetCompanyResultCode.Ok and StateMachineActionRequest.GoBack. The neighbouring view models are going through the same migration. They switch to the Unity namespace, use runtimeData and messageHandler in place of iw and iv, and take new enum names like OrderState.InCart, Accepted and SortDirection.descending. So the base class probably exposes runtimeData now, and the old enum names are probably gone from the domain assembly. This file breaks for the same reasons.

The fix is mostly mechanical. I change the using directive to Unity and replace every RuntimeData access with runtimeData: the comment-visibility check, the AdditionalFileViewModel construction, the title logic, the culture lookup for OrderDate and the CommentsHeader expression. I also map each old enum member to its new counterpart. A cancellable download becomes FileState.Downloading. A dentist client becomes PortalClientType.CerecConnectOrder. Treatment becomes OrderState.Processing. The recipient role becomes UserRole.Contractor. A successful company lookup becomes GetCompanyResultCode.GetCompanySuccessful. The close action requests StateMachineActionRequest.OrderList.

I map rather than restructure. The surrounding files' enum and member changes are one-for-one renames, and mixing a rename with logic changes would make a behaviour regression hard to spot. The risk is in the mapping itself. Two old client types, Dentist and InternalDentist, collapse onto CerecConnectOrder, and both creation states collapse onto OrderState.NotInCart. A literal replacement therefore leaves conditions like "X == CerecConnectOrder || X == CerecConnectOrder" in the comment-visibility check, the title logic, CommentsHeader and CanEditAdditionalFiles. Those are redundant, not wrong. Still, I need to confirm against the new enum that the merge is real and that no distinct member was meant for the second operand. If it is real, the duplicates should be reduced to one comparison.

The close action needs particular care. GoBack becoming OrderList may change where the user lands, not just the name. I need to check how the state machine handles OrderList from this view, so that closing still returns to the list the user came from. The comments also still talk about dentists, recipients and treatment while the code now says CerecConnectOrder, Contractor and Processing. I update the one comment that names runtimeData.ClientType. The rest should be checked to make sure it still describes what the conditions mean.

The comment-visibility check reads PortalClientType, while the title and header logic read runtimeData.ClientType. That split stays as it is. Whether the two sources can disagree still needs a look, but changing that is outside this migration. The null-order-date fallback to DateTime's default and the culture-specific "g" format are untouched. The contractor on the order is still replaced only on the success code and kept for any other status. Any other file still using RuntimeData, iw, iv or the old enum names must be migrated too, or the assembly will not build.

Tests should fix the outcomes, not the names. Cancel is enabled only for a file in the Downloading state. The editable comment box is visible, and the read-only box collapsed, only for a CerecConnectOrder client in the Contractor role on a Processing order. The lab-treatment title and the treating-recommendation header appear for that client and role combination. Additional files are editable only in NotInCart. The contractor is overwritten only on GetCompanySuccessful. Closing the view issues the OrderList request.